When the 'INSERCIONATCAT' routine inserts a record for a CveFteMT and PredioId pair that has no earlier SolicitudId, the new id keeps counting from the previous line's value instead of starting at 1. Each new pair should start at 1 regardless of prior lines.

S141 runs cursor P00CU4 with AV9CveFteMT and AV16SubtipoPredioModDomFiscalId, and when it returns rows AV12SolicitudId ends up as the highest SolicitudId found. It then adds one. When the cursor returns nothing, AV12SolicitudId is never touched and still holds whatever the previous line left in it. The existing comment even says this: the value carries over from the previous line, and it is only 0 on the first line. So a pair with no history gets the previous pair's id plus one, not 1. That is wrong, because numbering is meant to be per CveFteMT and PredioId.

The fix is to set AV12SolicitudId to 0 at the top of S141, before the cursor runs. An empty result then gives 1, and a non-empty one still gives the maximum plus one. The comment about the empty case needs updating to match. I prefer resetting at the routine entry over resetting it in the caller's loop. That keeps the routine self-contained wherever it is called from.

A test should process two lines. The first line's pair has existing ids, for example 3, 4 and 7, so its new record gets 8. The second line's pair has none, and its new record must get 1, not 9.